The CaltaTor sample game no longer builds against the reworked Smart2DGameFramework. Textures are now loaded and looked up through the game's `Content.Textures` collection. The game speed setting has a new name. A scene's update, render and mouse-move handlers are overridden differently now. The sample should compile again and behave exactly as before: the same background, bin and rubbish textures, and the same FPS/UPS readout refresh.

A test harness also needs to build the game scene and drive it step by step. That includes feeding it mouse movement directly, without going through a real window.

The startup code registers textures through `Content.AddTexture` and fetches them with `Content.GetTexture`, both in the program setup and in the `ScnGame` constructor for the bin sprite. The alarm that refreshes the FPS/UPS text is built from `_game.Speed`. The scene's `OnUpdate`, `OnRender` and `OnMouseMoved` overrides are declared protected. The reworked framework's `Content` class now exposes `Textures` and `Fonts` as plain dictionaries keyed by name. `GameHandler` keeps its tick rate in a `_gameSpeed` field, so the public property is presumably `GameSpeed` now. I still need to check that name against the full class.

The fix is to follow the new API directly rather than add wrapper methods back onto `Content`. The dictionary gives callers `Add` and the indexer for free, and keeping the sample on the real surface makes it a fair usage example. This has behaviour consequences I should keep in mind. `Add` throws on a duplicate key. The indexer throws `KeyNotFoundException` for a missing name. The three textures are each added once and read back with exactly the same names, so both cases are fine here.

For the handlers, C# does not let an override change accessibility. Making them public only compiles if the base scene class now declares them public. I should check that before relying on it.

Making them public also lets the test drive the scene directly. It can call `Scene.OnMouseMoved` with a synthetic position, step `Game.Update` and `Game.Render`, and read private fields by reflection. A test should pin down several things. The scene loads with all three textures present. Mouse movement repositions the bin. Rubbish dropped into the scene is handled over repeated update/render steps. The points text reflects the outcome.